The Skidbladnir class is split across several partial files, but the split follows no clear line. Docking code such as `TryDock` sits in the general region of one file, while related helpers are scattered elsewhere, so anyone touching docking has to hunt through unrelated code. The dematerialisation path also calls its completion coroutine in three places with different argument shapes: one passes a delay, two rely on a default. I want the docking logic grouped together and the dematerialisation completions made uniform, with each delay stated explicitly. In-game behaviour must not change.

Right now the `DOCKING` region of this file holds one large method, `TryDock`. It accepts a garage dock or a driver-cabin dock. It returns false only when the dock is a clamp with no `seaDriver` and `direct` is not set. It returns true in every other branch, including the extreme-situation warning and the "tarentule" warning. On success it switches `dockedType` to `skidClamp`, refreshes the garage, the animator and the visuals, and notifies the Skid programs. Its sibling methods, `OnDockEnter`, `CheckReactivation`, `CanOperate` and `LogSelectionAndStopCentrage`, live in another partial file. That leaves docking behaviour spread over files that are mostly about something else.

The fix I'm choosing is to move code, not rewrite it. `TryDock` goes, unchanged, into a new partial of `Skidbladnir`. Its body, including the ordering comment that `dockedType` must be set before the programs are notified, stays identical. The docking and reactivation helpers move from the other partial into a second new partial. An empty `DOCKING` region stays here so the layout is still recognisable. I considered folding `TryDock` into the file that already has `OnDockEnter`. Keeping it separate makes it easier to review that the body is byte-for-byte the same.

`OnDriverCabinOption` also leaves this file. Its only behaviour is that option 4 calls `UndockFromTower(generateMsg: true)` and then `TeleportFromOption(0, true)`. I still need to check the callers, probably UI or driver-cabin menu code. They must resolve to a copy elsewhere in the partial class, or the caller must be updated to do the same two steps. A partial class won't warn me if the method just disappears and nothing calls it. It will fail to compile if something still does, which is the signal I want.

In the dematerialisation section there are three completion calls. The kill branch waits 5 seconds. The normal branch and the "VmapObject is already NULL" fallback use the default delay. I'm routing all three through `CompleteKill`, with the delay first and the origin second: `5f` for the kill branch and `0f` for the other two. Before relying on this I need to confirm two things. First, that `CompleteKill` exists with that parameter order. Second, that the old default delay of `CompleteDemat` really was zero. If it was something else, the two `0f` calls would shorten the wait. The `CompleteDemarCC == null` guard stays around each call, so a second demater while one is pending still doesn't start another coroutine. The null-Vmap fallback still completes, so the state can't stay stuck in `inDestruction`.

Edge cases are mostly about keeping behaviour the same. `TryDock` must still dereference `linkedLGuide.VmapObject` after the cabin branch. That branch only guards `linkedLGuide` for the primaries placement, so the existing assumption that it is non-null carries over as it was. The unused `_toOrbit` and `_onlyIfPilot` parameters stay, because callers pass them by name or position. Each new partial needs the `using` directives for `IFSCL.Programs`, `IFSCL.VirtualWorld` and the rest so everything still resolves.

For tests, I'd pin `TryDock`'s return values in three states. A clamp without a driver should return false. A clamp with `direct` set should go through the full path and end at `skidClamp`. A non-garage, non-cabin dock should return true with a warning. For dematerialisation, a kill should complete after the 5-second delay. A normal demat and a demat with a null Vmap should complete without waiting. A second demater while `CompleteDemarCC` is set should not schedule another completion.